Many places in the codebase clone a prefab and then cast the result to GameObject, even though the clone already comes back as a GameObject. These casts are redundant noise that the IDE flags. Please drop them everywhere without changing how objects get created or named.

In WorldMapBuildingNameCtrlMgr, the road prefab clone and the HUDRoot clone both pass a GameObject into UnityEngine.Object.Instantiate and then apply "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. So when the argument's static type is already GameObject, the cast does nothing. The same pattern recurs in WorldMap, UI3DWidgetManager, LifeBarMgr, NetSceneBuffItem, the skill-circle controllers and probably more files. I'll clean them all in one sweep.

Removing the cast only compiles if the argument is typed as GameObject. mprefab must be, and Load_UIPrefab, Load_Actor, Load_Map and Load_DungeonStatic probably return GameObject. I still need to confirm each one, because an Object-returning loader would fail to compile. The "newRoad == null" check stays as it is. Runtime behaviour should not change, so the build compiling cleanly is the main thing to verify. A quick scene load should also confirm the HUDRoot and road objects still appear with their names set.